The page view models and related files in the TelroDor add-in carry `using` directives for namespaces they no longer need, or that have been consolidated elsewhere. This clutters the files and risks build breaks once those namespaces go away. The files should import only what they actually use.

In `AddXYZOptionsPageViewModel`, the imports include `Tools.FromTable`, `UI.Controls`, `UI.Extensions` and `Utils.Sources`. Most of these are probably stale leftovers. `Utils.Sources` looks like the home of helpers the class still uses, and those helpers are probably now reached through `SoldeVik.TelroDor.Internal`. Sibling page view models such as `BufferSelectionPageViewModel` have the same stale set, apart from `Tools.FromTable`. My fix is to drop the unused directives and add `SoldeVik.TelroDor.Internal` where the symbols now resolve. I prefer this to keeping forwarding namespaces alive just to satisfy old imports.

The same cleanup applies elsewhere: gallery items, dockpane view models and the Internal utilities themselves, which should lose self-referencing imports such as `Internal.Utils`. The risk is an extension method or type that silently resolves through a removed namespace. Every touched file needs to be checked so it still compiles with no ambiguous references. No behavioural test applies, so a clean build is the check.